Several UI test classes each hand-roll their own loop that waits for a worker, paste or import to finish, with different limits of 90 seconds, 2 minutes and 10 minutes. Others reach into RapoarteContracteTests for its helper. Waiting should be uniform, shared and tolerant of slow machines.

Today the shared wait that runs window events until a condition holds, with a five-minute ceiling only against a hang, lives in RapoarteContracteTests. DevizGeneralProgramTests has to qualify it by that class name. Meanwhile ImportExportTests, EditorDevizTests, CaleaInvestitiiTests and ImportDevizeTests each keep an inline Do loop with their own deadlines. Some of those loops pump events directly and some go through asteapta. On a slow machine the 90-second and 2-minute limits can end the wait early, and the test then fails on a label still in progress rather than on a real fault.

I'll move panaLaSfarsit into FereastraPrincipalaTests next to asteapta, where the other general helpers live, keeping its body unchanged. I'll remove it from RapoarteContracteTests. Its own incarcata still calls it unqualified, so that call probably resolves through the shared helper and needs a check. Each ad-hoc loop becomes a call with the negated loop condition. The ImportDevizeTests case must keep checking asistent.IsDisposed. The EditorDevizTests loop was a do-while, so its first wait always ran, and I should check that dropping that initial pause changes nothing. Fixtures should still reach "Realizat", or "Intrerupt" where that is accepted.